The restaurant in the built farm scene cannot be played. Its tables and chairs do not exist, so customers have nowhere to sit and the seats upgrade has nothing to reveal. The tents for the minions are missing. Dishes and drinks served on the table do not behave as they should: they do not decay, and the used plate or glass cannot be cleared properly. The game also has no schedule for which dishes and drinks customers ask for as play goes on.

I want the whole loop to work in the scene. A customer queues, orders, sits, is served, eats and leaves, and the player then washes the used plate. The dish and drink progression should be written in the dishes data file.

Today the kitchen setup reads the dishes data file two ways. It collects pot names from column 3 of every non-"Progress" line. It registers a plate or glass prefab per item of the items data file. It fills each DishData with its pot prefabs. It builds the juicers and wires the item prefabs. It makes no tables, no chairs and no tents. Glass items come from MakeItemPrefab("Glass", type) with no Plate on them. MakePlate only sets a DecayColor, so nothing turns decay on. The restaurant queue therefore has no chairs. A served drink has no Plate to tie it to a chair, and the dish keyframes that drive what customers want are never filled.

For the progression I want two new line kinds in the data file, "Dishes" and "Drinks". Each gives a dishes-cooked count, then a waited-for dish for "Dishes" only, then type:percentage pairs. I put the parsing in the dish loop because that loop already has the DishManager in hand. A "Dishes" line goes to ProgressDatabase.Keyframes and a "Drinks" line to DrinkKeyframes, in file order. The percentage array follows the manager's own order: the Database.Dishes item types, or the Drinks list. That way the data only names the types it cares about, and any type left out stays at zero. Floats are parsed with the invariant culture, so a comma locale does not break the file. A type that is not in the list gives IndexOf -1 and throws. I would rather fail loudly there than shift a percentage onto the wrong slot.

The new line kinds must be skipped everywhere else the file is read. The pot gathering would otherwise treat column 3 as pot names. The DishData lookup would look for a dish named "Dishes". The "Progress" reader in the other Scenes partial reflects on entry[1] as a field name, so it needs the same skip.

Glasses should go through MakePlate too. Used glasses, like used dishes, stand on a table, belong to a chair and decay. The Plate code that frees the chair is changing to key on UsedDish and UsedGlass instead of the old list of specific items, so a drink without a Plate would never clear. MakePlate now sets IsDecaying itself; I am not relying on whatever the component's field holds by default.

Two tables stand at x 49 and 51, z 45. Each has a chair at z 44 facing 0 degrees, and an extra chair at z 46 turned 180 degrees. The extra chairs are parented under a "Seats Upgrade" object so the upgrade can show them. All four chairs go into RestaurantQueue.Chairs. The queue probably only seats customers on active chairs, but that still needs a look. The "Seats Upgrade" name also needs checking against what UPGRADE_SEATS actually toggles. Tents 1 to 3 go at x 57 to 59, z 33; the fourth already stands.

The test should pin down the full loop with the kitchen and seats upgrades built. A customer becomes Enqueued and the trade dialog offers Decline. Accepting moves him to Sitting and raises DishesAccepted to 1. Serving the wanted dish moves him to Eating. After he leaves, the player can pick up UsedDish from the table and wash it at the WashingPan.